The SQL data source's dialogs, namely the select statement tabs, the "show SQL" tab, the wait dialog and the login dialog, cannot be built or opened today. The code does not compile, and the dialogs have no way to create their controls. As a result the SQL data source cannot be exercised at all, not even in an automated test against a real database. The goal is for these dialogs to compile, to be constructible with working controls, and to keep their behaviour intact, so the SQL path of the report engine can be run and tested end to end.

As the file stands, each dialog class here derives from rpDialog, and most of their members are declared `override`. That covers FilterBtn, HavingBtn, GroupBtn, SelectBtn, SortBtn and UnionBtn, plus Section, SQLQuery, SQLQueryFields, InitParams with its various signatures, Password and UserID. These are members the dialog itself introduces, so rpDialog almost certainly has nothing matching for them to override, and the compiler rejects every one of them. The companion rpSQLSelectDlg has the same problem with Delimiter, Distinct, Filter, From, GroupBy, Having, NullAsDefault, OrderBy and its InitParams, so I am fixing the two together.

I could simply delete the modifier, but I am changing `override` to `virtual` instead. That keeps the intent the declarations already express: a subclass can still specialise a button handler or a property. It also matches how the rest of the ReportPro classes seem to be written. Before settling on this I still need to check rpDialog for an InitParams of the same signature. If there is one, `virtual` would hide it with a warning, and those overloads would need a closer look.

The second compile error is in the expression-builder calls. They build `new __Array(new __Usual[] { SQLQuery })`, but SQLQuery is typed `object`. C# probably will not apply a user-defined implicit conversion from `object`, so the array initializer fails. Calling `__Usual.op_Implicit(SQLQuery)` explicitly wraps the query the same way the original intent required. Each of the six button handlers needs this, and it does not change what ends up in the array. Casting SQLQuery to rpSQLQuery first would be an alternative, but it assumes a concrete type. Using the conversion keeps the property's contract loose.

These dialogs have no resource templates, so their controls have to be created in code. I want that code in a separate file that builds each dialog's controls in its constructor with a plain layout, following the pattern the other data source dialogs use. To make that possible, rpSQLSelectTab, rpSQLShowSQLTab, rpSQLExecWaitDlg and rpSQLLoginDlg become `partial`, and so does rpSQLSelectDlg. This file keeps the behaviour, and the other file keeps construction. The select tab has to be built as a modeless child of its parent dialog, because FilterBtn and SQLQuery cast `this.oParent` to rpSQLSelectDlg, so the parent must be passed through.

Making the dialogs live exposes an edge case in rpSQLSelectDlg. Once the window is destroyed, its Distinct and NullAsDefault getters read check boxes that no longer exist. The SQL parameters are already copied on OK before the child dialog goes away. The two check box states need the same treatment: capture them at close, and return the captured values whenever `hWnd` is zero. I should check whether any other getter reads a tab control after close. Filter, From and the remaining string properties probably have the same exposure and need a look.

Tests should run against a real server through ODBC, using a DSN written for the run, with tables of their own. A test should run a query through the select dialog and confirm that the text from the tabs reaches the generated statement. Another should confirm that Distinct and NullAsDefault still report what was checked after the dialog has closed. Login should be covered too, checking that connecting with a user and password succeeds against the server. Compilation of this file is the first gate: without it nothing in the SQL data source builds.